The wizard tests can click buttons and set text, but they cannot type a single character into a control as a real key press. Form1's key-press handling therefore goes untested, and the tests need a way to send one character so that this handling runs.

The Wizard helper module opens Form1 through My.MyApplication and answers its message boxes. Buttons are driven with PerformClick, and text is set directly through Text. Setting Text bypasses the KeyPress event. SendKeys would need focus and a running message loop, which is fragile in a test host. OnKeyPress is protected, so I call it through reflection on GetType(Control) with NonPublic and Instance binding, passing a new KeyPressEventArgs built from the character. Because the call dispatches virtually, any override in a derived control still runs. This raises only the event. It does not insert the character into a TextBox, so tests have to check what the handlers do, not the resulting text.

BindingFlags still has to resolve, so dropping the local Imports System.Reflection depends on that namespace being imported for the whole test project. That still needs a look. A test should press one accepted character and one rejected character into an input control and check each effect.